The experiment-merging code in the LineGene services reads worse than it should. The dictionary that maps each experiment's well indexes to virtual well indexes is named just `dict`. The cloned well result uses a casing (`vwc`) that doesn't match the neighbouring `vWell`. `CalculateScResult` takes a parameter and immediately copies it into a second local with a different name. I'd like these names cleaned up so the merge and calculation code is easier to follow, with no change in behaviour.

Today the merge loop builds a Dictionary<short, short> called `dict` that maps a source experiment's WellIndex to the virtual index given to its copy. Wells with no sample, or with non-Copies tasks, are skipped, and so are the WcResults whose WellIndex has no entry. Each kept result is deep-cloned and reindexed through that map. The name `dict` says nothing about what the map holds. `vwc` sits next to `vWell` but breaks its casing. In `CalculateScResult`, the parameter `mergedStudyExper` is only copied into a local `mergedExper`, and the rest of the method uses that local.

I'm renaming the map to `virtualWellIndexes` and the clone to `vWc`, to match `vWell`. I'm also renaming the parameter of `CalculateScResult` to `mergedExper` and dropping the redundant local. That way the method body keeps using the same name and needs no other edits. I'm keeping the separate ContainsKey check followed by the indexer rather than switching to TryGetValue. That would be a small semantic tidy-up, but this pass is meant to be names only. The comments about Add throwing on a repeated WellIndex, and about cloning before reindexing, still hold unchanged.

Since `CalculateScResult` is private static, the parameter rename can only affect callers in its own class, though C# callers may pass the argument by name. Still, it's worth a quick search for any named-argument call to it. No test should change: the merged experiment's wells, virtual indexes and WcResults should be identical before and after the rename. An existing merge test that checks dropped wells and reindexed results is enough to confirm that.